Text in this Android control comes out noticeably larger than intended after the screen-based font scaling runs, especially on high-density devices. The scaled size should be applied exactly as the converter computes it, so text looks the same across screen densities.

The control reads `textView.TextSize`, runs that value through `TextFontSizeScreenConverter`, and writes the result back through the `TextSize` property. The getter on Android returns the size in raw pixels, but assigning the property sets it in scaled pixels (sp). So a value that is already in pixels gets multiplied again by the display density and font scale. On a density and font scale of 1 this hides the bug; on anything denser the text grows by roughly that factor.

Instead of converting the pixel value back to sp before the round trip, I'll keep everything in pixels and call `SetTextSize` with `ComplexUnitType.Px`, which needs the `Android.Util` using. The converter input and the parsing stay as they are. A test should set a known size in pixels on a device or emulator with density above 1, apply the control, and check that `TextSize` afterward equals the converter's output rather than that output scaled by density.